When a custom media size in the custom media popup is out of range, the error line under the entries does not tell the user the allowed range. The "too small" messages get no values at all. The "too large" messages get only the maximum. This happens in both inch and mm mode. Every one of these messages should state both limits: at least 1 in (25.4 mm), and at most what the current mat or cutter accepts. The user can then correct the entry without guessing. The mat, media, bed and custom media popups also need UI tests that exercise them end to end.

In the custom media popup's validation, each out-of-range branch sets CustomMediaErrorDialogue.Text. The minimum branches call string.Format(Lang.InvalidMinInch) and string.Format(Lang.InvalidMinMM) with no arguments. The maximum branches pass a single value: max_value_width or max_value_height, multiplied by INCH_TO_MM in mm mode. If the resource texts carry placeholders for the limits, the minimum messages are probably broken outright. A format string with an index and nothing to fill it will not format. Even without that, the user never sees the lower bound, and in the maximum messages never both bounds together. The resource strings need a look to confirm what placeholders they actually use.

I want one argument order for all eight calls: the minimum first, the maximum second. In inch mode that is MIN_VALUE and the width or height maximum. In mm mode it is INCH_TO_MM and that maximum times INCH_TO_MM. Each resource string can then say "between {0} and {1}" however it is worded per language. The alternative is a different argument list per message, with min-only messages taking one value and max-only messages taking another. That spreads the knowledge of which index means what across code and translations. A uniform pair keeps the call sites the same and puts the wording in the resources. The localized strings probably need updating to use both indices.

The test harness needs a couple of fixes before these popups can be driven at all. All walks LogicalChildren. A Xamarin.CommunityToolkit Popup's Content is probably not reached that way, so searching inside a popup finds nothing. I will make All descend into popup.Content when it meets a Popup. Tool currently only finds buttons by StyleId. The mat/media selector button is more likely addressed by x:Name, so Tool should try page.FindByName first and fall back to the StyleId search. Start should also set vm.IsCustomMediaInch = true, so that every test begins in inch mode. Otherwise a unit left over from an earlier run could decide which messages appear.

The first test opens the selector on "cutter-curio2" and picks a mat different from the current one. It checks that vm.CuttingMat.Name and Settings.MatSize follow, that the popup is gone from NavigationExtensions.OpenPopups, and that the canvas picture changed. It then chooses "media_a4" and checks MediaSpec and a redraw. Last, it picks another tray from the bed popup and checks vm.Tray.TrayTypeID and Settings.TrayType.

The second test pins the messages. It computes the inch maximum the way the popup presumably does: GetMaxMediaWidth() * 1000f / 25.4 / 1000d, and the same for height. Floating rounding could otherwise make the formatted text differ. A width of 0.5 must give InvalidMinInch formatted with 1 and the maximum. A width one above the maximum must give InvalidMaxWidthInch with the same pair. In both cases OK must be disabled. A valid 8 by 10 clears the error and enables OK. Toggling to mm must convert the entries to "203.2" and "254".

In mm mode, a height of 20 is below 25.4 and must give InvalidMinMM with 25.4 and maxHeight * 25.4. A height of 100 re-enables OK. Confirming the popup must produce an SKSize of 203.2 by 100 and a CustomMediaWidth of about 8 inches. It must also store "203.2,100" in Settings.CustomMediaSize, close the popup and redraw the canvas. These checks cover the unit conversion and persistence along with the message formatting.